The log batch group validator rejects valid requests in two ways. The check that catches unspecified parameters compares parameter types, not names, so a request can be flagged or let through wrongly. This is inconsistent with the later per-parameter validation, which matches configuration by prompt name. Separately, a Number parameter with empty or non-numeric text throws an exception rather than simply failing validation. Both should behave as ordinary validation outcomes.

Right now configParams is built from each configured parameter's Type, and paramNames from each model parameter's ParamType. The Except check therefore asks whether every supplied type appears among the configured types. Whether a given name was configured is never checked. ParamsValidate looks up configuration by prompt name, so the two checks disagree about what a parameter's identity is. Two differently named parameters of the same type would pass the unspecified check even when one of them is not configured. I'll switch both sides to names: Prompt on the config and ParamName on the model. That way the allowUnspecifiedParams rule and ParamsValidate share one notion of identity. I should probably check elsewhere that Prompt and ParamName hold the same strings, for example the same casing, since Except compares them with the default string equality.

In the Number case, int.Parse is called twice and throws on empty, non-numeric or overflowing text. A malformed value then escapes as an exception rather than the method returning false like every other failed rule. I'll parse once with int.TryParse and chain the bounds checks after it, so a failed parse short-circuits to false. Both bounds stay inclusive. Tests should cover these cases: an empty string, letters, and a value beyond int range all return false without throwing; Max and Min themselves pass while Max+1 and Min-1 fail; and with allowUnspecifiedParams false, an unknown name of an already-configured type is rejected.